When the crew list popup opens material selection, whether the player came in through limit break or training is kept per popup instance. Code outside that instance needs the same answer, so the flag should be one shared value both handlers set.

Both the training handler and the limit-break handler set `_Mode` to `Mode.select_merge_feed`. They differ in the flag, among other things: training sets `ToClickedLimitBreakButton` to false and limit break sets it to true. Both write it through `this`, so it belongs to one popup. I am turning that member into a static one in the partial declaration. C# does not let a static member be reached through `this`, so both assignments must drop the qualifier. The value they assign and where they assign it stay the same. I could have kept an instance field and passed it along, but readers outside the popup probably have no instance at hand, and a static is the simpler way to reach them.

The catch with a static is that it outlives the popup and is shared by every instance in `iList`. That is why both handlers keep writing the value on every entry and never rely on a default. Every other reader and writer of the flag in the project still needs a look to make sure none of them goes through an instance. A test should check that choosing training after limit break, even from a new popup, reads false, and that limit break reads true.